In the raster-catalog branch of the spatial-reference update, the domain bounds are held in variables named u1, u2, w1, w2, s1 and s2. The names don't say which values are the X, Y and Z minimums and maximums. That makes the copy from newSpRef to the catalog's reference hard to check. I want clearer names for these values, with the behaviour left exactly as it is.

The block only runs when the dataset implements IGeoDatasetSchemaEdit2. It reads the XY domain from newSpRef with GetDomain and the Z domain with GetZDomain into six doubles. It alters the catalog's spatial reference when CanAlterSpatialReference allows it. It then writes those domains onto the reference returned by IGeoDataset.SpatialReference and reads the XY domain back again. The names u1, u2, w1, w2, s1 and s2 hide which argument slot each value fills. A swapped min/max or X/Y pair would be easy to miss during review. The GetDomain signature orders its outputs as xMin, xMax, yMin, yMax, and GetZDomain as zMin, zMax. Naming the locals after those slots makes every call line up visibly.

This is a pure rename, so the argument order stays identical in every call. So does the trailing GetDomain read-back, whose results are still unused; I won't drop it here. A related cleanup is renaming inWSPath to inWorkspace and inTableWS to inTableDataset in the workspace and table helpers. No new test is needed beyond confirming that behaviour is unchanged: a raster catalog should still end up with newSpRef's XY and Z domains.